When a report filter compares a field with another field instead of a literal, the generated query gets the other field's raw id rather than its column alias. That comparison should resolve to the right column. Generators also need query source names with a prefix in front.

Right now the utility class can build a field alias from a field id through GenerateFieldAlias, and a query source name from a name and id. Nothing, though, translates a filter value whose kind is "Field". Such a value is a Guid string naming another field, so whatever builds the filter condition probably ends up passing that Guid straight through as the value. I want one helper that takes the value, its kind and the FusionContextData. When the kind is exactly "Field" and the value parses as a Guid, it returns the alias from the existing GenerateFieldAlias overload, with null and empty arguments for the optional parts. In every other case it hands the value back unchanged, which covers literals, other kinds, and a "Field" value that fails to parse.

Keeping this in the shared utility lets join and filter generators use the same translation instead of each repeating it. The prefixed source-name overload just puts the prefix in front of the existing name, so naming stays consistent wherever a prefix is needed. The callers in the command generators still need checking to make sure they pass the value kind. Tests should cover four things: a "Field" kind with a valid Guid gives the alias, a "Field" kind with a non-Guid gives the original string, other kinds give the value as it is, and the prefixed name equals the prefix followed by the unprefixed name.